When the downloaded terms-of-use file is not valid JSON, the contract check throws and never calls its result callback, so whatever waits on it hangs. Malformed content should be handled like a failed download: log the error and report that the contract is needed.

Right now the coroutine strips full-width and half-width spaces from `_textAll`, then calls `JsonConvert.DeserializeObject<JObject>` on the trimmed text. If the text is non-empty and isn't a JSON object, that call throws. The exception escapes the iterator, so `iResultCallBack` is never invoked and the caller never learns the outcome. The parsed object isn't even used afterward; the parse only acts as a validity check.

I'll wrap just that parse in a try/catch. On failure I log the exception message with `Debug.LogError`, call `iResultCallBack(true)` so the user is shown the contract, and `yield break`. This mirrors treating it as a failed download. Keeping the parse, instead of removing it, keeps the check that the content is well-formed. A test should feed non-JSON text (such as plain text) and assert that the callback fires exactly once with true and nothing after it runs.